Checks on whether a route's start or stop point is set are inconsistent across the navigation code. Different places compare the point's mode against different "unset" values, from different enum types, and in one panel the "no destination" test checks a Normal mode instead. As a result, the dialog manager and the UI disagree on whether a destination exists. All such checks should agree on one meaning of "not set", so that route activation, clearing and button states behave consistently.

In the dialog manager, the branch that resets to the start state and deactivates the route runs when the stop point's mode is not StopPointModeNT.Empty. Other places test other "unset" values for the same property: StopPointModeNT.Off, RoutePointModeNT.NotDefined, RouteStopPointModeNT.Normal, MappointModeNT.MPO_ORIGIN_NONE and RoutingPointModeNT.Undefined. Routing.StopPoint.Mode can only have one type, so these checks cannot all be right, and the one that tests Normal plainly means something different. I'm moving every one of these checks to the single TargetPointModeNT, and treating NotAssigned as the unset state. I'm not adding a helper like IsAssigned, because that would hide the enum, and the callers elsewhere already compare the mode directly. In the POI near-city handler, MapAddressTypeNT.Empty becomes MapAddressTypeNT.None for the same reason. I still need to check that the MapAddressTypeNT enum actually defines None, and that the files not covered here stop using the old enums. A test should set up a stop point that is not assigned and confirm that the dialog manager skips the reset-and-deactivate branch. It should also confirm that a stop point in any assigned mode takes that branch, and that an address of type None sends the user to country selection.